On the vault change-passphrase page, Next is enabled as soon as the page opens, before any new pass phrase is typed or confirmed. The Next button should follow the pass phrase and confirmation boxes from the start. The confirmation match should also compare the two strings exactly, not by culture rules.

When the page is entered, the entry handler calls UpdateControls first and only then runs InitializeColumns and SetInitialWizardButtonState. UpdateControls is what works out whether Next may be enabled from the pass phrase boxes. SetInitialWizardButtonState probably enables Next unconditionally, so it overwrites that result. The page then opens with Next enabled and the boxes empty. I am moving the UpdateControls call after SetInitialWizardButtonState so the pass phrase state has the last word. That is simpler than teaching the initial-state helper about this page. Forward and backward entry both go through this call before they part, so the backward path that keeps the typed values should still work. The test should assert that btnNext is disabled right after btnChangePassphrase is clicked.

The confirmation check uses string.CompareTo, which is culture-sensitive. Two pass phrases that differ in their bytes could compare as equal, and the password a user confirmed must match exactly. I am switching to string.CompareOrdinal.